The video optimizer matches every asset property against the single part type Visual. It does this for the source, the idle-image mode, the startup position and its own generated poster, so it cannot tell an input from a parameter. Properties are now typed more precisely across the project, which means these lookups fail to find what they look for. The optimizer should find the video source as an input and the poster-related settings as parameters. The poster property it writes should be typed to match, so repeated runs find it and replace it instead of adding another copy.

Today each FirstOrDefault lookup in the video optimizer requires PartEnumType.Visual together with a name. The lookups are for "Source", "IdleImageType", "StartupVideoPosition" and GENERATED_POSTER_PROPERTY. When the optimizer creates the poster property, it also tags it Visual and inserts it at index 0. Across the project, other services are moving away from Visual to more specific part types: the document optimizer now looks for Instance, the paste service for Parameter on X and Y. Once assets carry those types, a lookup still asking for Visual returns null and the optimizer quietly does nothing. So the source lookup should ask for Input, and the other three for Parameter.

The write has to change along with the read. The code first removes any earlier generated poster property so that copies do not pile up. If it searched for Parameter but still created the property as Visual, the next run would miss the old one and add a second. That is why the new PropertyModel must also use Parameter. Poster properties that older runs saved as Visual probably will not be found and removed, and the migration of existing data still needs a look. A test should run the optimizer twice on one asset and check that exactly one generated poster property of type Parameter remains. It should also check that a Source typed Input is picked up.